When code run through the UI test helper shows a message box or an input box, the test hangs. The box is modal and waits for a click that never comes. Tests also cannot see which boxes appeared or what they said, and cannot choose the button or type the text a user would give.

Tests need to get past these boxes and make two kinds of checks. First, assert on each box's title and text, in the order they appeared. Second, queue answers ahead of time: a button result for a message box, or a string for an input box. With nothing queued, each box should get a sensible default answer.

Right now `Run` hands the body to the UI thread through `work` and waits on `done`. Any `MsgBox` or `InputBox` inside the body starts a nested modal loop and never returns, so the test stalls. A modal loop still pumps messages, so a `System.Windows.Forms.Timer` created on the UI thread keeps ticking while the box is open. That lets me answer boxes from the UI thread itself and avoid touching forms from another thread. I create the timer lazily inside the work item, on the first `Run`, at a 50 ms interval, and leave it running.

On each tick, `AnswerBoxes` looks through `Application.OpenForms` for modal forms it can recognise. A message box form carries a private instance field `msgbox_text`, and its `buttons` field holds the buttons, so I read both through reflection. An input box is a plain `Form` holding a `TextBox`; requiring that exact type keeps me from grabbing the program's own modal dialogs. The box can stay open across another tick before it closes, so I mark the form through `Tag` to avoid answering it twice. The `Is` check against the literal relies on interned string identity, which holds here. Each box appends its title and text to `Dialogs`, taken from `msgbox_text` or, for an input box, from its labels joined together. Before that, it takes the next item from `Answers`. With nothing queued, a message box gets its first non-null button and an input box just clicks its `AcceptButton`.

A wrongly typed answer in the queue, or a `DialogResult` the box has no button for, throws inside the tick. That exception is probably not caught by `Run`'s handler, which is worth keeping in mind. Callers likely need to clear `Dialogs` and `Answers` between tests. Tests should pin down four things: a default click on an empty queue, a queued `DialogResult` picking the matching branch, a queued string reaching the code as the input box result, and `Dialogs` holding title plus text in order.